Writing a numeric registry value in binary or "x"-prefixed hex form fails with an invalid cast when the value arrives as a boxed int or another integer type instead of a boxed uint. Any integral number that fits should be written correctly in both forms.

The value reaches this code as an object, and both the binary branch and the hex-string branch unbox it with (uint)value. Unboxing in C# needs the exact boxed type, so a boxed int, long or ushort throws InvalidCastException, even when the number is small and positive. Callers probably pass plain int literals most of the time, so this path breaks easily. I'll switch both spots to Convert.ToUInt32(value), which handles any IConvertible, including numeric strings, and range-checks the result. Replacing the cast with (uint)(int)value would only trade one required type for another.

One thing changes at the edges: a negative int now throws OverflowException where an unchecked reinterpretation would have given its bit pattern. I accept that. The byte order for the binary form and the "X8" format stay the same. Tests should write 0x12345678 as an int and as a uint and get 78 56 34 12 for both, and write 26 as an int and get "x0000001A".